The test helper classes in the biometric command tests and several sibling test suites each carry their own copy of the same line-recording and waiting logic: note a line, wait a bounded time for it and take it off, check or count occurrences. The copies have drifted, some matching by prefix and others by whole line. The goal is one shared implementation so the suites behave alike and fixes land once.

In the biometric command tests, the Bio helper keeps a private list of lines with an Anotar that locks and appends. Its Esperar polls every 10 ms for up to the given seconds, defaulting to 5, for a line starting with the text, and removes that line. On timeout it fails, listing only lines that do not start with "[" or that contain "<-". Contar counts lines by prefix. The BiometriaTests Sessao repeats this with a slightly different failure filter and a Viu. The ModosTests Linhas and TransporteTests Host use exact whole-line matching and list every line on failure. They are four near-copies that differ in matching mode, in which lines the failure message shows, in Esperar's signature, and in whether they carry Viu or Contar.

I'll write one base class whose constructor takes a prefix-or-exact flag and an optional filter for the failure listing, null meaning all lines. It provides Anotar, Esperar, Viu and Contar. A base class fits better than a static helper because every helper already owns the list and simply calls Anotar from its event handlers. Bio derives from it with prefix matching and its current filter, so its behaviour stays the same. The other suites move over the same way. A wider public Viu on Bio is harmless. The existing tests are the check: prefix waits still return the full matched line, exact-match suites keep their semantics, and failures still list the same filtered lines.